Many source files in the data-models layer pile up using directives for namespaces they no longer reference. The result is compiler and IDE noise, muddied dependency pictures, and harder refactoring. The wanted outcome is that each file imports only what it actually uses, with behavior unchanged.

This file sits in the VALNEVIK.Huxley.RF.Data.Models.DataModelsService namespace. It imports VALNEVIK.Huxley.RF.Data.Models.DataModels.CompanyDataHealthCheck next to neighbouring namespaces such as CompanyDataAuditor, Purchases and Sales. As far as I can tell nothing in the file resolves a type through the CompanyDataHealthCheck import, so it is dead weight and probably a leftover from earlier refactoring. I'm removing that single directive and leaving the rest of the block as it is. The same cleanup is going into many sibling files. In one of them a Cards import is needed for a type and is going in rather than out, so the sweep is about accuracy and not only deletion.

The risk is an ambiguity or an extension method that quietly depended on the removed namespace. It still needs a look whether CompanyDataHealthCheck defines extension methods or type names that code here uses without qualification. The real check is that the solution compiles cleanly with no new errors or warnings. No behavioral test applies.